The text box showing the selection dimensions under or above the magnifier has the wrong height. In every magnifier placement, the rectangle computed for the dimensions text uses the text's width as its height. In one placement it uses width plus height. The text box is therefore much taller than the text it holds, and its size changes with the text's length, not its line height. The rectangle should match the measured text size in all four orientations, so the label is laid out and drawn consistently whichever way the magnifier flips.

The method that positions the magnifier computes outDimensionsTextRect in each of its placement branches. Two of them set outOrientation to TopDown and two to BottomUp, and they differ in which side of the crosshairs the magnifier goes. The X and Y origins look deliberate: the text is centred horizontally within magnifierSize.Width and vertically within magnifierTextContainerHeight. The size argument is wrong, though. Three branches pass magnifierTextSize.Width as the height, and the final fallback passes magnifierTextSize.Height + magnifierTextSize.Width. Neither is the text's actual height. The rectangle ends up roughly square, or taller than square, and grows as the dimension string grows.

The fix is to pass magnifierTextSize.Width and magnifierTextSize.Height as the rectangle's size in all four places. I am not touching the origins. The Y offset already subtracts magnifierTextSize.Height inside the centring term, so it assumes the rect is exactly the text's height, and the new size makes that assumption true. I considered sizing the rect to magnifierTextContainerHeight instead, since that is the container the text centres in. But the origin math already does the centring for a text-sized rect, so making it container-sized would double-offset the label. The fallback branch's Width+Height sum has no clear intent; it reads like a typo, so I'm making it match the others rather than keeping it as a special case.

Whatever consumes outDimensionsTextRect probably draws or clips the text with it. It still needs a look to confirm nothing compensated for the oversized height, for example by vertically aligning within the rect. If something did, that compensation would now shift the text. A test should call the positioning method with the crosshairs near each screen edge so every branch is hit. It should assert that the returned rect's size equals magnifierTextSize, and that the rect's vertical centre sits at the centre of the text container area for both TopDown and BottomUp.